A working set only knows the values set on it directly. Code that needs a value to hold for the whole program run has no way to set it once and have every working set see it. Examples are the company or user of the session, or a value shared between tasks. Values set that way should be readable from any working set. Values set on one working set alone should keep taking precedence.

Today WorkingSet keeps a single instance Hashtable, _values. Contains, GetValue and SetValue all go straight to it, so each new WorkingSet starts empty. Callers such as the data retriever build fresh working sets for each command, so they cannot see values set elsewhere. I plan to add a static table for program-wide values, plus a SetValue overload that takes a WorkingSetScope. Session, Shared and Application scopes write to the static table, and any other scope writes to the instance table. The existing two-argument SetValue stays local.

On reads, a local key wins over a program-wide one. Contains checks both tables, and GetValue uses the local table when it has the key, even if the stored value is null. WorkingSetScope probably needs defining or checking elsewhere. Because the static table is never cleared, tests that share a process can leak values into each other. Tests should pin down three things. A scoped value set on one working set is visible from another. A local value shadows it. An absent key still returns null.